Platform seeking breaks on a few ordinary situations. A DS1007 unit that reports no MAC address (or no IP address) makes the startup match against recently used platforms throw, so its stored cluster is never picked up again, even once the unit comes online. Checking a recent entry whose alias cannot be resolved crashes instead of reporting that the name is already in use. Device handles opened while probing, but not kept with any detected platform, are never released. All three should be handled gracefully.

Right now, when the seeker builds the recent platform list from the detected units, it reads the IP address by casting the value to IPAddress and calling ToString, and the MAC address by calling ToString directly. A unit with no MAC, such as an offline board known only by IP, board name and serial, hits a NullReferenceException there, which aborts the whole startup match. I'll use null-conditional ToString for both values. A missing value then stays null and only matches a recent entry whose stored value is also null. I'm dropping the IPAddress cast because ToString on the raw value gives the same text without needing that type. A test should cover a recent cluster whose member has no MAC: it must get the auto-register-via-event message and gain its member when the unit comes online.

In the name-in-use validation, GetIpAddressForSearchParameter can return null for an alias it cannot resolve, and then newInfo.ToLower() throws. Comparing newInfo?.ToLower() with recentIp?.ToLower() treats an unresolved alias as different from a stored address. That leads to ErrorNameAlreadyInUse and valid = false, the conservative outcome. If both are null they compare equal and the entry stays valid.

In the probing loop, each iteration may open a deviceHandle, but it is kept only when its platformRegInfo ends up in regInfos. Otherwise it leaks. At the end of the iteration I'll dispose it when regInfos does not contain that info, using ?. because the handle may never have been opened. I should still check that no other path keeps a reference to a handle I dispose there.